In the structure-building dialog, leaf projects in the projects list sometimes show the wrong parent path: a sibling's name can appear in the path before the project name and code. Each entry should show only its real ancestors so users can pick the right project.

When the current object's class is the project leaf class (from "PRJ_LEAF_CLASS") and it is not the target, the code adds a list item made of TempActiveObjectString, then " / ", the PRJ_NAME value, " , " and the PRJ_CODE value. The non-leaf branch carries a comment saying it rebuilds from Parents each time so one sibling's name never leaks in. That suggests TempActiveObjectString is probably a running string that still holds a previously visited sibling's name. The leaf branch reads it as is, so leaf entries pick up stale path parts. Parents looks like the clean ancestor path for the current level.

The fix is to build the leaf item's prefix from Parents, the same source the else branch uses. I am not clearing or resetting TempActiveObjectString, because the non-leaf logic may still rely on it, and I should check that it does. The rest of the label stays the same. A test should build a tree with two sibling nodes, the second holding a leaf project. That leaf's entry must show only its true ancestors, never the first sibling's name. A top-level leaf should also be checked in case Parents is empty there.